The WebAccess download class in the updater carries a lot of noise that makes it harder to read and review. Some members are referenced with the full namespace even inside their own class, and System.IO.Path is written out in full. There are redundant casts to long in the progress arithmetic and extra parentheses around an `as` cast. Single-use temporaries and a shared `result` variable exist only so it can be returned. I want this tidied so the code reads plainly, with no change at all to download, resume, progress or user-agent GUID behaviour.

Right now WebAccess writes several things more verbosely than it needs to. In the range-resume path a FileInfo is created and kept in a local only so its Length can be read once. In the response callback the result of EndGetResponse is cast with `as HttpWebResponse` and wrapped in parentheses that do nothing. In the read loop bytesRead is cast to long before being added to DownloadedSize, and the percentage expression casts the literal 100 to long. The userAgentGuid getter declares `string result` at the top, assigns it in two places and returns it right away each time. The static initializer spells out CaltaTor.MicomTool.Update.WebAccess and System.IO.Path. None of this is a bug. It is clutter.

I am only cleaning up, so every edit has to keep the meaning exactly. The FileInfo temporary can become `new FileInfo(filePath).Length` because it is used nowhere else. The parentheses around the `as` expression go because assignment already binds loosest. The casts in the arithmetic are the part I check most carefully. DownloadedSize is probably a long, since the original already adds a long to it, so `+= bytesRead` still widens the int implicitly. In `webAccess.DownloadedSize * 100 / webAccess.downloadingSize`, the literal 100 is promoted to long because DownloadedSize is long, so the multiplication stays in 64 bits and large files do not overflow. The outer (int) cast on the percentage stays. I am not reordering the operators, so the truncation from integer division is unchanged.

In userAgentGuid each assignment to result is followed directly by its return, so returning the expression directly is equivalent. The try and catch blocks and the file-existence check around them keep their structure. The length check also stays as it is: the GUID file must hold exactly GUID_BINARY_SIZE bytes followed by end-of-file. Once the local has no uses left I drop its declaration. In the static initializer, shortening to WebAccess.userAgentGuidFile and Path.Combine depends on `System.IO` already being imported, which it probably is, since FileInfo, File and IOException appear unqualified elsewhere. I still want to confirm that no other type called Path or WebAccess is in scope and would make the short names ambiguous.

I do not consider larger refactors, such as splitting the GUID getter into its own helper or changing how progress is computed. Those would change structure that other code may depend on, and they go beyond a readability pass. The comments about range requests, the 1,048,576-byte progress threshold and the shared GUID location stay as they are.

No other files change, and no behaviour changes, so I don't expect to add new tests. Existing tests should pass unchanged. If I were writing a test to guard this, it would check that progress percentages stay correct for a body larger than 2 GiB, so the 64-bit multiply is covered. It would also check that a GUID file of exactly the expected size round-trips to the same string, while a file of the wrong length gets a fresh GUID.